The ActiveX wrapper methods in AxThumbnailLib (setImage, getCount, getCheck, getFileName, delFile) copy each call's result into a throwaway local named temp and then return it on the next line. This adds noise to simple pass-through wrappers and makes the file harder to scan. The other wrapper classes in the project are being cleaned up the same way. Each method should read as a plain forwarding call, with no change in behaviour.

Each of these wrappers does the same two things. First it checks that the control is in a valid state, and if not it throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it calls the matching method on ocx, stores the result in a local named temp, and returns that local. The local adds nothing: no conversion, no logging, no second use. It is just an extra statement in every method. I plan to return the ocx call's result directly. I could instead add a shared helper that does the state check and the invoke, which would cut more duplication. But that would change the shape of every wrapper and the stack traces callers see, which is more than a tidy-up calls for. The AxCamSDKOCXLib wrapper is getting the same direct-return treatment, so the two stay consistent.

The behaviour has to stay the same. The state check and the exception text are untouched. The declared return types (string, int, bool) still match what the ocx methods return. No implicit conversion was happening through the locals, so the compiled result should be equivalent. Any other wrappers in this file that still use the temp pattern should probably get the same edit. A test should confirm two things: each method returns exactly what the underlying control returns, and it still throws InvalidActiveXStateException with the right method name when the control isn't created.